The RSA encryption routine is harder to read and maintain than it should be. The file list is allocated at the size of the list view's items and then immediately replaced by a second assignment. The key-path error dialog stores its result in a variable that is never read. The encrypted output path for each file sits in a local named `test`, which says nothing about what it holds. I want this tidied so the code states its intent clearly, with no change in behaviour: same prompts, same overwrite handling, same list contents afterward.

Today the method starts by building a string array the length of `form1.ItemlistView.Items.Count` and then assigns `form1.GetFileFromListView()` to the same variable straight away. The first array is thrown away unused, so it is dead work. It also suggests the two sizes need to match, which nothing depends on. I'll declare `filelist` directly from the call. Nothing between the two statements touches the array, so the result is the same.

In the `ArgumentException` handler, the result of `MessageBox.Show` goes into `dresult`, and that variable is never read again. The dialog only has an OK button, so there is nothing to branch on anyway. I'll call `MessageBox.Show` as a statement with the same text, caption, buttons and icon, so the user sees the same dialog.

The main cleanup is the per-file local `test`. It holds what `form1.EncryptoFilepathCreate(filelist[i])` returns, which is the target encrypted path. It is then used in several places:
- passed to `NameMatchFileChecker` along with the list and index
- checked with `System.IO.File.Exists` in overwrite modes 0 and 2
- given to `cryptoselect.RSAFileEncrypto` as the output path
- written back into `filelist[i]` after encryption and `opdata.FileDelete` succeed

I'll rename it `cryptopath`. I'm renaming rather than inlining the call at each use, because the value is computed once per file and several branches depend on that one value. Calling `EncryptoFilepathCreate` repeatedly could in principle give a different result if it looks at the file system, so one named local stays the right shape. The rename has to reach every use in the loop body. The comments around it already talk about the encrypted file name, so they still fit.

None of this changes control flow. The overwrite-mode branches stay as they are, including mode 2 resetting `OverWriteMode` to 0. The delete-only-after-success order stays, as does setting `Form1.CryptoFlag`. I should check the rest of the method and any other handlers for another `dresult` or `test` that might collide or that I miss. Since the compiler flags any reference left behind under the old name, a clean build is a good first check.

There is no new behaviour to test, so a regression check is enough. Encrypt a few files and confirm the returned list holds the encrypted paths for files that succeeded and the original paths for files that were skipped or failed. Confirm that overwrite prompting in mode 0 still depends on whether the target exists. Also confirm that leaving the key path empty still shows the same stop dialog.